A star system's manufacturing managers do not carry their system as their target key. Anything that looks up or groups objects by that key cannot connect a manager to the system it belongs to. Each manager should be keyed to its own star system from the moment it exists.

Right now the ManufacturingManager constructor sets only System and Kind. TargetKey keeps whatever default the GameObject base gives it. Managers are pseudo-objects of family 0xF4, and orders such as BuildShip name a manager as their target. So code that resolves or compares targets by TargetKey probably sees a manager that belongs to no system. I want that key to be the owning StarSystem.

I'll set it in the constructor's tuple assignment alongside System and Kind. I could set it where NewGame places managers next to Placed, but managers may also be built on other paths, and the constructor covers every one. I still need to check that TargetKey can be assigned from a derived constructor and accepts a StarSystem. A destroyed manager keeps its key. A test should give a BuildShip order on a system's ship manager and check that it succeeds and that production finishes.